The night-mode test where the mode was switched on inside today's window and the window has since ended gives the wrong result when run in roughly the first two hours after midnight. It should pass at any time of day so the suite stays reliable.

The test builds the night-mode window from the current time, formatted as "h:mm tt", with the start 120 minutes ago and the end 60 minutes ago. It then backdates `_lastNightModeChange` to 90 minutes ago before calling `Tick`. Because that format keeps only the time of day, a window that began before midnight is probably read back as a time later today. Shortly after midnight the window then looks like it lies in the future, and the scenario the test means to set up falls apart. I want to keep the same setup but make the window tiny and recent, so that only the first few minutes after midnight can cross the date line.

I set the start 3 minutes back and the end 1 minute back. The format drops seconds, so the end as read can be as early as just under two minutes ago. The start is at least three minutes ago. I place the change 150 seconds back, which stays after the start and before the end however the seconds truncate. The assertions after `Tick` remain as they are. What the test still pins down is that a mode turned on inside the window gets switched off once the window ends.